The per-activity star maximum of 3 is hard-coded in several places: star awards for won activities, the star icons on level cells, and the skill bar maximums. These need to come from one shared value, so that changing the star count cannot leave them disagreeing.

In GameActivitiesManager, two win handlers compute stars as 3 minus currentTry. One handler is commented as the general case, and the other is dribbleActivityWon. Each then adds only the improvement over playerSkillActivity.StarsAcheived to the player's SkillValue. Elsewhere, LevelCellController loops over Star1 to Star3 images, and the skill screens multiply the activity count by 3.0f to get the bar maximum. All of these assume the same limit, but nothing ties them together. I'll use a shared Constants.Defaults.Skill.STARS_PER_SKILL_LEVEL everywhere.

I'm not adding a local constant in this class, because the other controllers depend on the same figure and would drift from it. The bar maximums become integer-by-int multiplication. They are still assigned to a float, and SkillValue divided by that float stays floating-point.

The existing comments that cite 3 stay accurate only while the constant is 3. The star images in LevelCellController are found by name, so raising the constant needs more star images in the cell.

Tests should check two things. A first-try win awards the constant minus currentTry. A bar is full when SkillValue equals the activity count times the constant.